The media player's 10-foot screen is out of step with the other 10-foot forms. Its Shuffle and Repeat captions still use the old text anti-aliasing and stretch settings, and its two check boxes still point at the unselectable check box under the TenFt namespace. The other 10-foot screens are moving to one consistent caption style meant for TV output, where text shrinks to fit its box. This form should build against the shared check box and render its captions the same way, so the media player looks like the rest of the TV interface.

In its designer-generated InitializeComponent, MediaPlayer10ftUI creates repeatCheckBox and shuffleCheckBox as LORRETOR.UI.Forms.TenFt.UnselectableCheckBox. It also sets up two GalrozaTextControl captions, shuffleTextControl ("Shuffle", ControlID "50") and repeatTextControl ("Repeat", ControlID "51"). Both captions use GalrozaTextAntiAlias.File and GalrozaTextStretchModes.ShrinkLine, at a size of 80 by 23 with a 1000 by 1000 caption scale.

The other 10-foot forms are being moved onto a small shared set of caption settings. Labels that used High, AntiAlias or Strong anti-aliasing now use Video. Stretch modes such as ScaleToFit, Scale, Fit, Both, HeightOnly and MinimizeHorz are becoming StretchToFit, ShrinkToFit or FitHeightToRect. File and ShrinkLine are probably old names of the same kind. If they are dropped or renamed in the Galroza controls, this form either stops compiling or keeps a rendering style that none of its neighbours use. The unselectable check box probably now lives one namespace up, in LORRETOR.UI.Forms, so that forms outside TenFt can use it too. I still need to confirm where that class is declared and that no TenFt copy remains.

For the captions, I choose the closest equivalent of each old mode rather than one stretch mode for everything. ShrinkLine clearly meant "shrink the text to fit the line", so ShrinkToFit keeps that behaviour for short fixed-width labels like these. StretchToFit could enlarge "Shuffle" past its 80-pixel box, and FitHeightToRect only matches height, which suits a title line rather than a tight button caption. For anti-aliasing, Video is what the sibling forms are converging on for text on a TV. Keeping File would leave this screen as the only one rendering differently.

I keep this to a pure change of settings values. Size, offset, control IDs, transparency and the caption text all stay as they are, so layout and key navigation do not change. I change the designer file directly rather than reopening the form in the designer. That way the rest of InitializeComponent is not reserialized, which could reorder or reset unrelated properties. I also need to check whether any code-behind or .resx entry names the old TenFt check box type, or sets AntiAlias or StretchMode at runtime. Anything like that would override these values or fail to build.

To check the result, I build the whole UI project, so that any remaining reference to the removed enum values or the old namespace shows up at compile time. Then I open the media player 10-foot screen and confirm two things. First, "Shuffle" and "Repeat" render inside their 80-pixel boxes without overflowing. Second, their smoothing looks the same as the captions on the folder browser and teletext screens. Toggling both check boxes should still work, and focus should still never land on them.